The dashboard page no longer builds: its references to the app's stored settings (the biometrics prompt flag and biometrics enrollment) now bind to the wrong thing. The page should compile again and keep its current biometrics prompt and enrollment behaviour.

The dashboard page sets Settings.BiometricsPrompt before showing the "Use Biometrics" dialog. It clears Settings.IsEnrolledInBiometrics on Cancel and stores result.Authenticated after the fingerprint scan. The page lives in WelviVan.Views.MainApp.Dashboard, and there is now a sibling namespace, WelviVan.Views.MainApp.Settings. C# looks through the enclosing namespaces before it considers the using directives, so the bare name Settings probably binds to that namespace instead of the helper class, and the build fails.

I could rename the namespace or add a using alias. Qualifying each use as Helpers.Settings is the smallest fix, and it matches what I'm doing in the notification, school and login pages. Helpers should resolve through the WelviVan root, but that still needs a look. Behaviour must stay the same: the prompt flag is still set before the dialog is awaited, and a failed or cancelled scan still stores false. A test should confirm the project compiles. It should also check that cancelling or failing the scan leaves IsEnrolledInBiometrics false.